Two problems need fixing, and tests should pin both. First, some pages leave the SQLite tables file open after a request, for example after a password change or after a bad date alert, so handles pile up. Second, the audit list's To date does not narrow the row numbering and paging. It should count only the rows the date keeps.

Several pages close their connection only at the end of the try block. When a request takes an error path, such as a refused date, the connection stays open. The tests never check this. I will assert that the count of open handles on tables.sqlite, taken from the handles the machine's processes hold, is zero in two places: after the successful password change has redirected to Attendance.aspx, and after the "The date is not in the expected format." alert. The second one covers the error path, which is the case most likely to leak. Handles on the file from other processes would break this assertion, so it assumes that nothing else holds the file during the test run.

On the audit list, the To date today only sets a RowFilter on the view after the fill. The numbering and the last-page calculation still count every row. I will add a case to the date-filter test. It reopens AuditList as admin and posts back a row count of 5 with the txtRowCount field as the event target, plus a To date three days ago. The first column should then read 6 to 9. That is probably the last page of nine kept rows, so the numbers are right only if the SQL WHERE clause applies the To date itself.